The UI tests for the import wizard are inconsistent. The full-backup import test goes past the confirm page without checking anything it shows, so a wrong or missing "Contents:" line would not be caught. The password-protected export test does check that page, but it repeats the selection and confirm steps inline instead of sharing the common path. I want every import test to verify that the confirm page reports the backup's contents before moving on, with each test stating what it expects. I also want both tests to follow the same first steps, so this check stays consistent.

Right now the shared `ToLocation(file)` helper returns two steps. The first types the path into `locationTextBox` on `_selectionPage` and presses `nextButton`. The second just presses `nextButton` again on the confirm page. The full-backup test uses that helper. The password test does not: it writes out the same selection step itself, then adds a second step that asserts `detailsTextBox` on `_confirmPage` contains "Contents: Year end 2026" before pressing next. So the confirm page is only checked on one path, and the same steps appear in two places.

I'll fold the assertion into the helper and give it a second parameter for the expected contents, so the confirm step always checks `"Contents: " + contents` before moving on. Having the caller pass the text means each test states plainly what the backup should report. I prefer that to keeping the assertion inline in the password test, because the full-backup test then gets the check for free. The full-backup test will pass "Full backup". I'm inferring that this is what its fixture reports, so I need to confirm against the backup it creates. The password test passes "Year end 2026". That keeps its existing expectation, and the inline steps go.

To share the helper, the password test has to change from passing its steps as separate arguments to `Drive` to the same `ToLocation(...).Concat(new[] { ... }).ToArray()` form the other test uses. Its remaining steps stay in order: setting `DestinationPath` and jumping to page 3, the wrong password "Secret" and the "The password is incorrect." answer, the correct "secret", then `Finished` and `window.Refreshed`. `Assert.Contains` is a substring check, so extra detail on the page is fine, but the "Contents: " prefix and its spacing must match exactly. The doc comment on the helper needs updating to say that the confirm page is checked.